The pharmacy mapping in the domain layer's common values relies on a static pharmacy extension class and its GetIsEpcsEnabled() helper to fill the EPCS flag. Business-object helpers are being consolidated into one shared namespace, so the mapping must build against that and take the EPCS flag straight from the pharmacy object.

Right now the mapper imports MasterPharmacyExtensions with a static using and calls source.GetIsEpcsEnabled() to get the EPCS value it passes to the value constructor, next to IsFaxOnly and the clearinghouse fields. That static class probably goes away, or stops being reachable, once the shared helpers for the data access and domain layers move into AppService.Core.BusinessObjects.Extensions. I could point the call at a helper in the new place, but the pharmacy business object already appears to carry an IsEPCSPharmacy property. Reading that directly removes the dependency entirely, so I switch to it. I still need to confirm it means the same thing the old helper computed and behaves the same for pharmacies with no EPCS data.

I keep a plain namespace using for AppService.Core.BusinessObjects.Extensions so any other extension calls in this file still resolve. Several sibling mappers and factories need the same using. A test should check that the mapped value's EPCS flag equals source.IsEPCSPharmacy for both true and false, while the fax-only and clearinghouse inactive flags map as before.